The iTween helper class for scene nodes is called ZJ, and its methods have cryptic names like VB, DB, EB and GB. This makes call sites such as the shadow-follow code hard to read. The class and its methods should get descriptive names so callers say what each tween does.

In this shadow-following code, the constructor calls ZJ.VB(shadow, 0f, false) to hide the shadow at the start. Each update also calls ZJ.VB(this.shadow, alpha, false), with alpha equal to progress raised to the tenth power, alongside a stretch scale. VB sets a node's alpha, but nothing at the call site says so. I'm renaming the helper class to SceneNodeTweens and giving its methods names that match the InstanceExtensionsFor_iTween calls they forward to, such as ColourTo, FadeFrom, FadeTo and MoveAdd. VB becomes SetAlpha. I'm not wrapping the old names as aliases, since that would keep the obscure API alive.

The behaviour stays the same: the arguments and the order of calls do not change. The existing divide-by-zero risk when range is zero is left as it is. Every caller across the project has to switch over, including the label class that sets alpha from depth and the house animation that uses RotateAdd, MoveBy, StopByName and PauseAnimation. A build that compiles cleanly and the existing shadow fade behaviour are what to confirm.